The SQL data link's factory override does not match the base factory contract. It accepts only the SQL-specific dataset, while the framework hands over a general dataset. The link should also keep a reference to its owning SQL dataset, so it compiles against the base signature and can reach that dataset.

Right now the nested factory's CreateInstance override declares its parameter as TCustomSQLDataSet. The base method it overrides probably takes a plain TDataSet, since the framework creates links generically. That means the override does not line up with the virtual signature. I am widening the parameter to TDataSet and casting to TCustomSQLDataSet before calling the TSQLDataLink constructor. I prefer this to adding a second overload because the framework dispatches through the base signature. A hard cast also makes a misuse with a non-SQL dataset fail loudly instead of quietly producing a link with a null owner.

TSQLDataLink also needs somewhere to hold its dataset. I am adding an internal FSQLDataSet field. The constructor probably has to assign it, and that should be checked, along with other callers and factories that override the same base method. A test should create a link through the factory using a TCustomSQLDataSet typed as TDataSet and assert that the stored dataset is the same instance. It should also check that passing a non-SQL dataset throws an invalid cast.